Some tests create stores with fantasy names longer than the 12 characters the store screen accepts. In the picking/DANFE test, "LOJA " plus an 8-character code gives 13. Test stores should use names a user could really enter, so the fixtures match real data and do not depend on a longer limit than the screen allows.

In the PickingDanfeTests setup, wc is the first 8 characters of a new Guid, uppercased. The store fantasy name is "LOJA " & wc, which is 13 characters. That is one more than the 12 the store screen takes, so the fixture relies on the database accepting a name the application would never produce. The database column may be limited too; that still needs a look. I shorten the prefix to "LJ", which gives 10 characters and keeps all 8 Guid characters, so test runs still get distinct names.

Cutting wc down to fit after "LOJA " would also work, but it throws away uniqueness for no reason. The store code wn_loja2 comes from max(codigo), not a lookup by name, so nothing else in this test depends on the name. The same limit applies in the PDV, crediário and stock-report tests, which need the same trimming. The thing to pin down is that every store name a fixture builds is at most 12 characters long and still unique.